The LTE non-signaling calibration steps in BriveDor no longer build against the test-set library. That library now uses different names for its enumeration members. Band 4 is now LTE_BC4. The "no band" value is now NONE. The 20 MHz bandwidth is Bw20MHz. QPSK modulation is QPSK. The TDD special-subframe and uplink/downlink configurations use the LTE_TDD_… names. Every step that fills in QualcommLteNonsignalingParameters still uses the old spellings, so the project fails to compile. The steps need to compile again and configure the instrument exactly as they do today: same band, bandwidth, modulation and TDD settings.

This step builds a QualcommLteNonsignalingParameters object field by field. It sets Band to the LTE band 4 value and CaSccBand to "none". It also sets UplinkBandwidths to a single 20 MHz entry, UplinkModulations to QPSK, SpecialSubframeConfiguration to configuration 5, and UplinkDownlinkConfiguration to configuration 1. The enum members it names (BandLteBc04, None, _20MHz, Qpsk, Configuration_5, Uplink_Downlink_1) have been renamed in the library. The code itself is fine; the break comes only from the names it references.

The fix is to rename each reference to its current member and keep the meaning the same. So band 4 stays band 4, 20 MHz stays 20 MHz, and configuration 5 and configuration 1 stay 5 and 1. It is tempting to map onto whatever member looks closest, or to write numeric casts so the code never breaks on a rename again. I avoid both. Casts hide intent and silently break if the underlying values shift, and a near-match name could change the physical setup. Everything else in the step stays as it is: channels, the expected power of 24 (kept, with the comment noting it differs from the 23 used elsewhere), resource blocks, power control, and TerminateConnection.

The sibling calibration steps carry the same block and need the same renames. One of them previously named Band18, an SDLink signal type and subframe configuration 4. There I probably need to check whether moving it to LTE_BC4 and LTE_FDD is the right behaviour, rather than treating it as a mechanical rename. Other files probably still use the old names too, so I will search the whole project. The main check is a clean build. Beyond that, a test that runs each step's parameter setup and asserts the resulting Band, bandwidth, modulation and TDD configuration values would pin down that nothing shifted in the rename.